The stamina cap is declared as a constant, but the code that sets, adds, and reads power still compares against and clamps to a hard-coded 5. Changing the cap means finding every literal, and missing one leaves power limited inconsistently. All the power logic should follow the single declared cap so it can be tuned in one place.

Today maxPower is 5, and its doc comment warns that the power methods compare against the literal 5, so both have to change together. The setter and the add-power method both check powerNum > 5, then clear the use-power time with SetUsePowerTime(string.Empty) and clamp to 5. The getter is already half converted: it tests power > maxPower but writes 5 to storage and returns 5. If anyone edits the constant, the getter's condition and its clamp value disagree, and the other two methods ignore the new value entirely.

I'll swap every literal 5 in these paths for maxPower and drop the warning from the doc comment, since it would no longer be true. I'm keeping the strict > check, the clearing of the use-power time, and the DataManager.setCount calls exactly as they are, so behavior at the current value of 5 doesn't change. The inline comment in the setter still says "Capping at 5"; that wording is probably worth a look too. A test should set the power above the cap, add power past it, and read an over-cap stored value. Each case should come back clamped to maxPower with the use-power time cleared. A value exactly at the cap should pass through untouched.